The saved Smartphone Direct SSID and security key are loaded back into the shared view model in two places: the control constructor and the NFC link-select path. Load them once at startup, together with the other saved device settings, so every screen gets the same values.

Right now SmartphoneDirectViewModel.Instance gets SsidText and SecurityKeyText from SmartphoneDirect.GetValue in two places. One is a control constructor, which then copies SecurityKeyText into KeyPasswordBox. The other is the NFC branch that switches to ScreenType.LinkSelect. That is duplicate work. The values only show up when one of those paths runs, and a screen reached some other way could see empty text. The startup routine in this namespace already fills view models from stored state through its Read helper, so the two values belong there, in their own Read call. They also keep the same empty-string default.

Both old call sites go away. The constructor keeps a comment saying that StartupApi.ReadDeviceStatus loads the values, and it still sets the password box from the view model. That only works if startup runs before the control is built, which I should confirm. The NFC path stops reloading, so a value that ApInfoEvent saves during the session probably needs to reach the view model some other way, and I need to check that. A test should confirm that both properties hold the stored values, or empty strings, once startup finishes.